The answer-copy quiz code refers to the answer phase as kAnswerCopyProgressStatusAnswer, but the status enum does not define a member by that name, so the CyviDor quiz code does not build. The answer phase must be recognised under the enum's own name everywhere it is checked. Moving from question to answer has to record the player's choice and play its tween, and moving back to a question or on to the end has to behave as intended. Without this, the quiz screen cannot be built or run at all.

Today this handler switches on msg.status, reads msg.answer during the answer phase, and compares the previous status in m_msg with the incoming one. A step from question to answer stores msg.progress in m_curAnswer.m_key and plays "DaTiPF" queue 5. A step from answer back to question plays queue 6. Any other pair calls m_view.setState(msg.status), except a step from answer to end, which skips it. Every one of these checks names kAnswerCopyProgressStatusAnswer. The enum in com.bridano.v2.copy uses underscore-style names such as kAnswerCopyProgressStatus_Stat and kAnswerCopyProgressStatus_WaitEnding, so the member these checks mean is probably kAnswerCopyProgressStatus_Answer.

One option is to add kAnswerCopyProgressStatusAnswer to the enum, the same way Question, End and Start are being added with new numbers. I prefer not to do that here. It would give the answer phase a second value. A status that arrives as kAnswerCopyProgressStatus_Answer would then fail every comparison, and the question-to-answer branch would never run. Renaming the references to the existing member keeps one value per phase.

The rename must reach every place that tests the answer phase. In the view file that means the countdown branch, the queue 3 tween, the case in the results-panel switch, and the highlighting of the current result cell. No condition changes, so the answer-to-end pair still avoids setState. I should still check that the enum really defines kAnswerCopyProgressStatus_Answer and look for any other file that uses the old name. Beyond a clean build, a test should feed a question message and then an answer message, and check that m_curAnswer.m_key equals the progress and queue 5 plays. It should also check that answer then question plays queue 6, and that answer then end leaves the view state untouched.